On an invoice, changing the price code in the line details dialog (F3) for a product sold in parts and priced by a markup must pick the markup band that matches the line's quantity counted in parts, not in whole units. Otherwise the line shows the wrong unit price, or an error, and the customer is charged from the wrong band.

The setup is a product with `lngPartsPerUnit` 12 and `fIsUseMarkup` and `fIsBasedOn` set. It has two rows in `tblDorrevikMarkupValues`: 150 for 1–20 and 120 for 21–1000. Entering "3/06" means 3 units and 6 parts, which is 42 parts. When price code 2 (9.00) is picked in `frmStockLineDetails` and confirmed through `btnOk_Click`, the price should come from the 21–1000 band and give 10.80. If the dialog's re-pricing looks the band up with the unit count of 3, it lands in the 150 band and gives 13.50. It may also fail on the mixed quantity and report an error. I still need to trace the path the price-code change takes when it recalculates, and compare it with the path used on first entry.

The quantities are chosen so that units and parts fall into different bands, which makes a wrong lookup visible in the stored price. The test captures the status or messages raised while the dialog changes the line and asserts that none contains "error". It then reads `curUnitPrice` from `tblDetailTran` for the saved document and expects 10.8. It reuses the existing `EnterDocument` and `PressingLineKey` helpers, so it follows the other line tests. Whatever fix is needed in the re-pricing code, this test should pin down the parts-based band and the saved price.